The web controllers no longer build against the reorganised shared libraries. In the export controller, the resource-string names for the export file names and for the "no export column selected" error now resolve to the wrong `CrmCommonWidgets` class. `EnumManager` resolves ambiguously. The extended-attribute member of the field-type enum no longer exists under its old name. The Productex model namespace import appears stale. The controller needs to compile again, with exports keeping the same file names, the same error message and the same extended-field columns in the grid field list, and no change in behaviour.

The export action throws a `BusinessException` with `CrmCommonWidgets.NO_SELECT_EXPORTCOLUMN` when no columns are chosen. It picks `queFileDisplayName` from `CrmCommonWidgets.INTERUNITEMPLOYEE_EXPORT_FILENAME` or `EMPLOYEE_EXPORT_FILENAME`, with any type other than INTERUNITEMPLOYEE falling through to the employee export. These names were meant to reach the resource class through `using static ZalvoLio.Common.Resources.UILang`. The controller, however, sits in `ZalvoLio.Web.Controllers`, and there is a static `CrmCommonWidgets` class in `ZalvoLio.Web`. Names from the enclosing namespace win over the static import, so the bare name probably binds to the web widget class, which has none of these members. I considered renaming one of the classes, but that would touch far more code. Fully qualifying the three references as `ZalvoLio.Common.Resources.UILang.CrmCommonWidgets` is the smallest fix and makes the intent explicit. Other files are resolving the same clash toward `ZalvoLio.Common.UIControls.CrmCommonWidgets` for the script and style helpers.

`EnumManager` now probably exists in more than one imported namespace, so I add an alias to `ZalvoLio.PubBusiness.Dict.EnumManager`. This matches the other controllers and widget files that use it. The `ZalvoLio.Model.Productex` import can go. It is probably stale or a source of conflicts, but I still need to confirm that nothing in this file relies on a type from it. The grid field list filter uses `FieldTemplateFieldType.ExtentedAttribute`. That member is probably now called `ExtendField`, and I have to check that it means the same thing before switching, or the column set would change quietly.

Elsewhere, `EnumItemInfo` becomes generic, and `GetSaleTaskLevelList` and `Remove` take an extra argument. Those are separate call sites. The key checks are that the project compiles, that both export types still produce their resource-backed file names, and that a missing `ColumnName` still raises the localized error. A test should also confirm that the grid field list returns the same extended fields as before for a given template and resource type.